The note editor carries clutter that makes it harder to read and maintain, and the same kind of clutter shows up in nearby client components. There are casts that restate a type the compiler already knows. There are temporaries that are assigned once and then only copied into a field. This noise hides the real flow, such as the ordering of loading and access checks in initialization. The code should read plainly, and its behaviour and rendered output should stay exactly the same.

In NoteEditor, three spots carry ceremony that adds nothing. The AiPanel render passes `tags` as "CurrentTags" through an explicit `(IReadOnlyList<string>)` cast. The print header concatenates `(string)L["PrivateNote"]`, and in string concatenation the localized value probably converts or formats the same way without the cast. I need to confirm that, so that the text does not change, for example into a type name. OnInitializedAsync declares `loaded` and `withAccess` up front, assigns each once, and immediately hands them to `Load` and `access`. I can inline those: `Load(await NotesApi.GetAsync(NoteId))`, then `access = await SharingApi.GetAccessAsync(NoteId)`. The order stays the same. The note is loaded first, and access stays null until the sharing call returns, which the existing comment about IsAuthor and CanEdit relies on. Both calls stay inside the same try, so exception handling does not change either.

The AiPanel parameter is the edge case. Blazor component parameters are matched by name at runtime, so dropping the cast keeps the parameter name unchanged. The value passed must still be assignable to whatever type `CurrentTags` declares, and I should check that the type of `tags` satisfies it. I'm applying the same cleanup elsewhere: CommentsPanel's `page` temporary, the cast in TaskBinderTree's folder path, and the null-cast in FolderTree's class string. A rendering test should pin that the print header still contains the localized private marker, and that AiPanel still receives the tags.